The package source file no longer compiles cleanly. Its using directives do not match the code: one imports a type as though it were a namespace, one imports a namespace the file probably no longer needs, and a menu name is probably ambiguous. It should build without changing behavior.

The file imports both Microsoft.VisualStudio.Shell and Microsoft.VisualStudio.Project. Both probably expose a VsMenus type, so an unqualified VsMenus reference is ambiguous. I pin it to the project framework's version with an alias rather than qualifying every use, so the call sites stay as they are. Selmetra.Calibration.Metcal.McRegistry is imported with a plain using. As far as I can tell it is a static class, not a namespace, so that directive fails. A using static keeps its members reachable without a prefix. The METCALTokenList import probably has no remaining users here, so I drop it.

Before dropping it, I still need to check that nothing in the file resolves a name through METCALTokenList. I also need to check that none of McRegistry's members now clash with other imported names. The test is a clean build with unchanged behavior: menus, registry lookups and event hookups should work as before.